The bot turn code and the puzzle vote buttons no longer build cleanly against the current shared helpers: some calls depend on an overload or return value that is not available in the form they expect. The client needs to compile again, with bot turn flow, move rendering and vote events behaving exactly as before.

Twice the bot component stores the result of RoundManagerAPI.RoundUIManager.ApplyDeltaVisibilityState in a local named result and never reads it. Only the completion callback matters: one sets doneChangingRoundUI, the other branches on solved. So I drop the assignment and call it as a statement. That works whether the method now returns nothing or its return value is just unused. I should check that no caller expects something from that return. The renderer lookup calls _renderers.GetValueOrDefault(CurrentBotMove.Move) with only the key. That overload is probably not available where the client builds. Passing null explicitly as the default keeps the old result. Pass has no renderer, so it still gets null and falls through to EndCurrentTurn.

Elsewhere, the puzzle vote view passes this to InvokeIfNotNull for both vote buttons. That matches a helper that probably now takes a sender. The highlight still changes before listeners run. A test should check that a Pass move still ends the turn, that both visibility callbacks still fire, and that vote listeners receive the view as sender.